When the NuGet resolver builds dependencies from a lock file that records only a partial resolution, it still reports the engine as fully completed. That hides the partial state from downstream consumers. The reported status should reflect the lock file's own status whenever it is not Ok.

Right now, after all frameworks are read and CreateRelationshipBetweenResolvedDependenciesV2 links the combined allDependencies, the resolver unconditionally calls SetDependencyResolverStatus with EngineCompleted. The lock file object exposes a DependencyResolverStatus of its own. If that status signals a partial or degraded resolution, the unconditional call overwrites it, and anything reading the service status assumes a full graph.

The fix is to choose the status at that call. When lockFile.DependencyResolverStatus is Ok, I keep EngineCompleted. Otherwise I pass the lock file's status straight through. That is simpler than merging statuses or setting the partial status elsewhere and later. It also keeps the one call site that runs after all frameworks are processed. I still need to check how lockFile is populated, so I know the status is final by this point. I also need to check the else branch and whether it needs similar handling. Tests should cover an Ok lock file yielding EngineCompleted and a non-Ok lock file yielding that same non-Ok status.